The CRM sales-contact list reports do not agree on which data source they read from. This sales list passes one data-source value for its page of rows and for its row count, while sibling CRM reports use other values for the same kind of read. Every CRM list report, including its page count, should query the regular application data source, so that the rows shown, the page totals and the reports beside it all come from the same database and stay consistent with one another.

Right now this report builds its body in one method and its page count in another. The body calls `grsGetDBRecordsetPage` with the page size from `str1`, the field list, a long join over tdSalesContacts, tdVisits, topics, representatives, types, addresses and contacts, the clause from `msGetClause` and the order from `cboOrder`. The count calls `glGetDBCount` over an almost identical join. Both pass `wfEnumDataSources.aclORREMOTE` as the last argument. The name is unclear, but it probably routes the query somewhere other than the normal data connection, perhaps to a remote or fallback source, rather than straight to the application's data.

That is the problem. The sibling CRM reports pass a mix of `aclORREMOTE`, `wfCRMDataSource` and `dsTransaction` for the same sort of read. Because of this, a report's rows and its page count, or two reports looking at the same tables, can depend on a routing choice that has nothing to do with what the report is about. All of these tables are ordinary application data, so one explicit value should cover them: `wfDataSourceData`.

The fix is to change only the data-source argument on both calls, leaving the SQL text, clause, paging and ordering as they are. I could add a new data source or route through the CRM-specific value that some siblings use. That would keep the split alive instead of removing it. Picking one existing value and applying it everywhere is the smallest change that makes the reports agree. It has to happen in every affected report, and the other CRM list files need the same swap on each `grsGetDBRecordsetPage`, `grsGetDBRecordset`, `glGetDBCount` and `gsGetDBValue` call. Any remaining uses of the old values in CRM reporting still need a search, so that none is left pointing elsewhere.

The main edge case is agreement between body and count. If only one of the two calls changes, the page count could be worked out against a different source than the rows, giving empty last pages or missing ones. So both calls in this file move together. The count's table string is not the same as the body's: the body also left-joins tdContacts on `ContactPartner`. That difference has nothing to do with the data-source change, and I'm not touching it here. When `glDbCount` is zero or less, the method still returns 0 before it reads the page size, and that stays as it is.

A test should replace `DataMethods` with a fake that records the data-source argument. Running the report body and the page count should then show `wfDataSourceData` on both calls. With a stubbed count, the page-count result should still follow the page size from `glGetPageSize` with `wfSelectionOnly`, and a zero count should still give 0. A check across the CRM report classes that no query passes the old values would catch the ones missed.